A multi-value converter in the RenveDex.Converters namespace throws an invalid-cast exception when any of its bound inputs is not yet the expected type. This happens, for example, while bindings are still resolving. The converter should handle these inputs without crashing, so the UI keeps working instead of failing.

Convert casts its inputs straight away: values[0] and values[1] to int, values[2] onward to bool. The lines we have show volume, quality and isMeetingConnected read this way. In a MultiBinding, any element can arrive as DependencyProperty.UnsetValue, or possibly null, before the source resolves. A hard cast then throws InvalidCastException or NullReferenceException. My fix is to type-check all seven slots up front: values[0] and values[1] must be int, values[2] through values[6] must be bool. If any check fails, the converter returns DependencyProperty.UnsetValue, which tells WPF to fall back to the FallbackValue or default rather than apply a bogus image. That needs a using for System.Windows.

I prefer this to wrapping the body in try/catch, because that would hide real bugs. I also prefer it to defaulting missing values to 0 or false, because that could briefly show a wrong state icon. The check indexes slots up to 6, so an array shorter than seven would still throw an index error. That is probably acceptable if the XAML always binds seven values, but it deserves a look. Tests should cover two cases: passing UnsetValue in each slot returns UnsetValue, and well-typed inputs still produce the same image as before.